Closing the daily gift panel in the menu only hides the panel. Nothing reminds the player to come back tomorrow for the next gift. Taking the gift should also schedule tomorrow's gift reminder, so that players return each day.

In the menu scene builder, the daily gift panel's Close tap only calls menu.SetDailyGiftPanelState(false). No notification is scheduled, so nothing brings the player back for the next day's gift. The reminder logic probably already lives in NotificationExample.DailyNotif. That component sits on the first child of the "S&M" object, which probably carries over from an earlier scene. So I will reach it there rather than add a reference field to the menu, which the builder would then have to wire up.

I am keeping it inside the same Close handler, so the reminder is scheduled exactly when the panel is dismissed. GameObject.Find("S&M") returns null if that object is absent, for example when the menu scene starts on its own. I still need to check whether S&M always exists at that point, or whether a null guard is needed. A test should open the gift panel, tap Close, and check that the panel is closed and that DailyNotif was called.